The receive callback in MediaConcierge never closes the sockets it accepts, and it reads the packet without first checking how many bytes arrived or whether the receive failed. Connections from non-engine hosts or with bad packets linger. The listener is not always closed on shutdown either. Every connection should be cleaned up, and short or failed reads rejected.

Right now the receive callback takes the SocketStateObject's workSocket and goes straight to checking the packet ID against 26985. I don't see the receive being completed with EndReceive before that check, so a failure is never caught and the byte count is never known. The packet layout is RSPC MSGID PID. If fewer than 8 bytes arrived, the header is probably not complete. The method also returns early when the packet ID is wrong or the remote address doesn't match the engine address, and on those paths the socket stays open. My plan is to call EndReceive inside a try block. On a SocketException, or when fewer than 8 bytes were read, I close the socket and return. I also close it before the early return on a bad packet ID. On the engine check I close right after reading RemoteEndPoint, because the address is all that's needed afterward.

In the shutdown path, the code only closes AcceptSocket[0] when Connected is true. A listening socket is probably never "connected", so that close likely never runs. Checking IsBound instead makes sure the bound listener does get closed. Tests should cover a short packet, a wrong ID, and a foreign remote address, and each should leave no open socket. A stop after listening should close the listener.